Several checks in the level tests are fragile. The one confirming the game returned to the map (scene 1, state 95020) and the one confirming the Time's Up round ends in state 100010 depend on where a later "scene" line falls in the host output. The points test reads the score and clock only once, so it can catch them while the round-finished panel is counting them over, and then it fails. The tests should state what they mean: the final scene and state are the expected ones, and points equal the score plus fifteen per second left, read reliably.

These tests scrape the host's printed output. To check where a run ends up, they slice the text around the last "\nscene 1" or "\nscene" and call EndsWith on the piece. In the first test the expression glues together the text before the last "scene 1" and the first line of the text from the last "state 95020", so its meaning is hard to follow. It also assumes that ordering. The Time's Up test assumes some scene line follows the final state. The left-the-round test already takes the last state line, but it wraps it in an EndsWith that adds nothing. Any extra trailing output, or a scene print in a slightly different place, breaks these checks, and the failure says little.

What the tests mean is simpler: the last scene line is "scene 1" and the last state line is "state 95020", or "state 100010" in the Time's Up case. I'll add a small helper, Last(output, prefix), that splits on newlines, takes the last line starting with the prefix, and trims it. The Trim also removes a stray carriage return. If no such line exists, Last throws, and that is an acceptable failure for a test. The first test then compares the pair (last scene, last state) to ("scene 1", "state 95020") in one assertion. The other two become plain Equal checks on Last(..., "state").

The points test is a timing problem. It runs "frames 10" after the last item is found, shows textScore and textTime once, and then lets the panel play. Points reads the last textScore match, and Regex.Match reads the first textTime match. If those frames overlap the moment the round-finished panel starts counting the score and clock over, one or both readings already carry a counted value, and score + 15 × secondsLeft no longer equals the textLevelCompleted figure. Waiting a fixed number of frames only moves the race. So I'll sample repeatedly: twenty rounds of "frames 3" with both shows, then take the largest score and the largest seconds-left seen. I'm assuming that neither value rises again after the panel takes over, so the maximum is the value at the round's end. I need to confirm that by looking at how the panel counts, and I'll record the intent in a comment above the commands. The existing checks stay: InRange(secondsLeft, 1, 359), one star, and '1' at index 300 of the player file.

I'll use a plain "Max over matches" approach rather than trying to detect the exact frame the panel starts. The host gives no marker for that frame, and the maximum rule holds no matter how the frames line up.

While I'm here I'll add a comment to Stars explaining that its 14100/11400/1000 thresholds are Level01's, from map level 1. I'll also rename the first test to say it checks that both the map and the player's file count the finished level, since it already asserts the file's level field ("001000" at 20) and the star digit at 300.

No production behaviour changes. The tests need to pin down the final scene and state exactly, and the points formula against readings taken before the panel's count.